When a player exchanges chips for money while seated at a table, that exchange is counted in the stay's result in the play history. After leaving room #4, its entry shows a non-zero Money value even though no hands changed it. Exchanges are not winnings or losses, so the history should show 0 for such a stay.

The history popup's Play_element reports, for each room stay, the room number and the money won or lost there. The result is probably the difference between the balance on leaving and the balance on joining. If so, an Exchange made mid-stay (20000 here, after an earlier 10000 in the lobby) inflates that difference and shows up as if it were won at the table. The fix is to leave exchanges out of the result. I'd rather track exchanges done during the stay and subtract them, or keep a separate play-result accumulator, than snapshot the balance again after each exchange, which would get tangled with bets that are still in progress. That logic sits outside this test file and still needs a look.

The test should join room 4 with a prior lobby exchange. It then exchanges at the table, leaves via BtnBack and confirms through ConfirmPopup/btn_Yes. After waiting for the lobby, it opens BtnHistory. It waits for the Room text "#4" and asserts that the Money text is exactly "0", so the lobby exchange and the table exchange are both ruled out.